The test runner seeds the game's random numbers only once, at boot. Tests that reach dice rolls later (the shrine's blessings, play inside a dungeon whose layout reseeds from the clock) get different results on each run. Tests need to re-fix the game's dice to a chosen seed at any point so those outcomes repeat.

At boot, GameRunner reaches the game assembly's "RandomNumbers" type by reflection, finds its non-public static Seed(int), calls it with the fixed Seed, and then calls UnityEngine.Random.InitState. That only pins randomness at the start. Anything that reseeds later, such as a dungeon's layout, which the comment says seeds from the clock, breaks repeatability for the rest of the run. A shrine test counting exactly one blessing, or dungeon play after entry, cannot assert on stable outcomes.

I'll move the reflection call into a public static method that takes a seed, and have boot call it with Seed, so startup behaves as it does now. Tests can then call it with their own seed: the shrine test just before the offering, and DungeonRunner.EnterDungeon once the dungeon is up. I'm keeping reflection rather than exposing RandomNumbers, because the call is already there and leaves game code alone. The engine's UnityEngine.Random stays seeded only at boot. The tests should check that a fixed seed gives a fixed result, such as the shrine's single blessing becoming a talent the trollslayer keeps.